The sign-up tests only drive the SignupViewModel directly, so nothing checks that the real sign-up page lets a user finish. A user who fills in names, company, company type, email and matching passwords still cannot send the form until a language is picked. Whether picking that language on the page actually turns sending on is untested. A test is wanted that builds the page, fills the form and confirms sending is allowed only once a language is chosen through the page.

The existing server tests work on the view model alone: they set fields, submit, and assert on SignUpSucceeded and the server's user count. That proves the logic, but not the binding from the page's controls to SignupViewModel. If the language picker were wired wrongly, a user could fill everything in and never be able to sign up, and no current test would catch it. I want a test that constructs SignupPage under the Forms test platform, takes its BindingContext as the form, fills every field but the language, calls UpdateSignUpEnabled and asserts SignUpEnabled is false. Then it picks a language through the page's own control and asserts it becomes true.

There is no named handle on the language picker. My working assumption, which I still need to confirm against the page markup, is that it is the last Picker in the same StackLayout as the first Picker found on the page (company type). So I locate the first Picker, go to its parent layout and set SelectedIndex 0 on the last Picker there. That relies on the layout and is somewhat fragile, but it drives the real control instead of the view model's property. The page probably resolves IAppUtils through the dependency service, so I register the test device's implementation for it and undo that registration in a finally block so other tests are not affected. The test needs the Xamarin.Forms and ModuleFreeBIM.Views usings.